The free-coin pinata test repeats the same setup as other tests: it writes save data, boots the game, clicks Play, and waits for the jumper to land. That boilerplate should be replaced by one shared run-start step, so each test is shorter and all of them start a run the same way.

Right now TheRunThatMeetsTheStepMakesTheFreeCoinReady calls SavePlayed with a lambda that sets _total_gameplay_num to 1 and _total_jump_num_for_freecoin to 20. It then calls Boot, asserts that Engine.Click("Play") succeeds, and asserts that RunUntil reaches eGameState.GS_Play with Jumper.IsOnGround within 5f. Other tests probably repeat the same four steps, so I am moving them into a StartRun helper that takes the same save-data lambda. Passing the lambda straight through keeps each test's initial save state visible in the test, and each test no longer restates the launch sequence.

The helper has to keep both asserts, the click and the landing wait, so a failure in either still shows up as a test failure and not as a silent timeout later in the jump loop. It also has to keep the same 5f bound. The loop that follows, which jumps up to 30 times until MyScoreCurrent reaches MinimumScoreToCountPlayNumber, should behave exactly as it did. Other tests in the fixture that use the same pattern still need a look so they can switch to StartRun too.